The AI code dropdown on the client modify screen is populated through a member of the other-details view with an opaque, meaningless name. This makes the population logic hard to read and to connect to the control it fills. It should be referenced by a clear, descriptive name. Its behaviour must not change: it lists the C/N-status AI codes, or every code when none have those statuses.

Right now the code makes sure _mAICODEDetails is not null. It filters that list to entries whose CSTATUSFLAG is "C" or "N" and assigns the result to the ItemsSource of the dropdown on OtherDetails. If the filtered list is empty, it falls back to the full list. The dropdown member used for this has a long, unreadable name. Nobody reading this method can tell it is the AI code combo box. I want to point both assignments at a descriptive combo-box name, cboAICode. It fits the "cbo" prefix convention and says what the control holds.

The filtering and fallback stay exactly as they are. The code still builds the filtered list once for the count check and again for the assignment. That is only a readability matter, so I leave it alone to keep the change a pure rename. The rename only compiles if the control's declared name in the OtherDetails view matches. I still need to check that markup, and any other references to the old name elsewhere. A test should confirm two things. First, the dropdown shows only C/N entries when some exist. Second, it shows the whole list when none do, including when the list started out null and was defaulted to empty.